The phone screen rendering used in tests does not label image-only buttons or show empty search fields' placeholders. Tests such as the Community back-arrow test must dig out button indexes with regexes. Screens should name icons and placeholders so tests can target them directly.

Right now, after tapping More and then Community, the back arrow renders as an unlabeled tap entry whose index sits just before the "Community" title. So TheCommunitysBackArrowGoesBackToMore pulls that number out of the rendered screen with a regex and taps it by index. That is brittle, and it hides what the control actually is. The Projects search bar is probably in a similar state, since nothing tells a reader its purpose. The cleaner fix is in the renderer, which probably lives in another file. It should write an image button's icon file name, for example ic_back_android.png, where a label would go. It should also show a field's placeholder, here "Search", when the field is empty.

Once that is in place, the test can tap "ic_back_android.png" by name and still check that it lands on AppSettingsPage. It should also pin down the new rendering in two places. On the signed-in start screen, it should assert the render contains a field entry for Search. After tapping More and then Community, it should assert the back-arrow icon appears right before the Community title. Other tests benefit in the same way. The change-order file viewer, for instance, can assert that its share, download and close icons appear in order.